Seniority calculation in the KPZATR staff module gives wrong results or fails in several situations. A pay seniority header with calculation day '3' throws in the anniversary month when the continuity day does not exist that month, such as 29 February in a non-leap year. Periods starting after the base date end up as reversed ranges instead of being dropped. Linked seniority is taken one day late. Failed period merges are ignored. The stored initial seniority can be built from an inverted date range. Pay and stored seniority must be correct and must not crash.

I start with the period truncation loop. For each period it sets the slot to null when DataOd is after dataBazowa. Then a second, independent check tests DataDo against dataBazowa, and it reads the local copy of the original period. A period that starts after the base date normally also ends after it, so the second branch overwrites the null with a range from DataOd back to dataBazowa, which runs backwards. The existing comment even describes this. The two checks should exclude each other. A period that starts late is dropped, and only a period that starts on or before the base date and ends after it is cut back. Making the second test an else branch does exactly that and keeps the loop unchanged otherwise.

In the pay seniority switch, case '3' builds ref15 from the current year and month with staz.dataCiagl.Day. The DateTime constructor throws when that day is past the end of the month. The obvious cases are 29 February in a non-leap year, or a 31st in a 30-day month. I cap the day at DateTime.DaysInMonth for that year and month, so the anniversary falls on the month's last day. The comparison against ref15.AddDays(-1) stays as it is. Another option is to catch the exception or move to the first of the next month, but that would push the anniversary out of its month and change which dimension applies.

For the linked seniority (rodzStazPowiazany), LICZSTAZ is called with the first day of dataZmiany's month. The existing test of LICZSTAZ gives 4 years for a continuity date of 2020-01-01 evaluated on 2023-12-31. That suggests the end date counts as inclusive, so the first of the month probably adds a day that belongs to the new month. I pass the first of the month minus one day, which is the last day of the previous month. The merge logic after it only needs a value and stays the same.

In the loop that merges main ('P') and additional ('D') contracts with prior employment, the return values of KPDodajUP, KPDodajPrzedzialy and KPDodajOP are ignored. If one step fails, the next steps work on out arrays that were never filled, and the overlap deduction becomes garbage. I chain the calls with short-circuit checks and continue to the next iteration on the first failure. That is cheaper than checking the arrays for null one by one. I still need to confirm that each helper really returns a boolean that means success, and that skipping the entry is acceptable for what the loop totals.

When kpupstaz2 is built, the stored seniority string comes from WymiarCzasuLMD(dataCiagl, dataUmowyOd.AddDays(-1)). If continuity starts on or after the contract start, that range is inverted. The end should also be the termination date when one is set, and the contract start only when kPKUPiC.dataZakoncz is still DataZerowa. I compute that end minus one day and produce the string only when dataCiagl is not after it. Otherwise I store "00:00:00". I should check that the local dataZakoncz really matches kPKUPiC.dataZakoncz here, because the condition reads one and the value uses the other.

For tests, the anniversary case needs a fixture. It should have a header with DzienObliczWymiaruPlace '3', a table row for stages 0 to 99 with dimension 5, and a KPUPStaz with continuity 2020-02-29. The test then asks for the pay seniority on 2023-02-10 and expects 5, with no exception. It would also help to have a test where a period starting after the base date comes out null, and one where continuity is after the contract start and the stored string is zero.